Several test classes each carry their own copy of the "start the program a second time on the same data" setup: recreate the four FormLauncher windows, click the first-step form's free button, run the steps. The copies differ only in names and details. I want one shared way to do this, so every test restarts the program identically and a fix lands everywhere at once.

In G2Tests, the private Restart sub rebuilds FormLauncher.MainWindow, ToolboxWindow, HelpWindow and AboutWindow inside Ui.Run. It then calls TestProgram.StartEvr(False, …) with a FirstStepEditForm step that clicks BtnHyp1, followed by the caller's steps. G4Tests has the same routine under the name Again, built with a List instead of Concat. G1Tests and G6Tests inline the same four-window block. TestProgram's reset routine also ends with that block. So the window setup exists in five places and the restart in two, and they can drift apart.

I'll move both into TestProgram. NewWindows holds the four assignments, and the reset routine calls it. Restart calls NewWindows and then StartEvr with BtnHyp1 first and the given steps after. G2 and G4 call TestProgram.Restart directly. G1 and G6 use only NewWindows: G1 keeps its own StartEvr call with BtnHyp1 and its Ui.Answer step, though that matches Restart's shape, and G6 drives the program itself through Ui.Drive rather than StartEvr, so it does not fit Restart. The order must stay the same as before: new windows, BtnHyp1, then the caller's steps. The existing G2 and G4 round-trip assertions, such as "初回訪問/見積送付済", should pass unchanged and confirm it.